The app has no shared place to track open process-viewer windows, so a "Close All" cannot reach all of them. The prompts shown when cancelling or closing while jobs run, or when removing rows mid-run, need one consistent wording. Other code also needs the active clip's job type.

MyConst is the shared module for app-wide state. Today it holds things like DirLst, but nothing lists the open ProcessViewer windows, and nothing records the job type of the clip being worked on. So a "Close All" has nothing to walk over. The warning text is presumably repeated wherever a cancel or close happens during a run. I am adding a module-level list of forms. I am adding a function and a constant for the two messages: the "still being processed / stop all?" prompt and the "cannot be removed while jobs are being processed" notice. I am also adding an ActiveJobType property of type Methods.frameJobType.

Putting these in the module keeps one source of truth instead of per-form fields. Every viewer has to add itself to pViewersFrms when it opens and remove itself when it closes. Otherwise "Close All" would touch disposed forms. It may also be unsafe to close a form while the loop is iterating the list. Probably the close routine should iterate over a copy, which still needs a look. The run code has to set ActiveJobType from the row's JobType cell. Tests should check that the list is empty after every viewer closes, and that the message texts match exactly.